The Russian boss built from its Start builder cannot run a full fight by itself. The hit wave expects a blink component on the main camera that nothing adds. The bullet rain and the wave have no real Wwise events. The minions are indistinguishable in the console log. The death trigger that returns the director to exploration exists only in the combat scene. Anything that builds just the boss, such as a test of its attacks and death, therefore gets an incomplete fight. The builder should provide everything the fight needs, so the scene and tests behave the same.

Right now `RussianBoss.Build` creates the boss, its sprite, boxes, states, UI, minions, bullets, trails, the wave and the hit-wave effect. Two things the fight depends on are missing from it. First, the hit wave flashes the main camera's blink, but no `BlinkCamera` is ever added to "CameraGroup/Main Camera". Second, the "OnRussianBossDeath" trigger, which the death turns on to put the director back in exploration, is built inline in `RussianBossCombat`. A caller that uses only `Build` gets a boss whose wave probably fails to find its blink, and whose death switches on nothing.

I don't want to fold these into `Build`, because they are not children of the boss root. They hang off objects the scene already owns: the main camera and "Triggers". So I'm adding a separate `Surroundings()` on `RussianBoss` that adds the blink and the trigger. The blink gets a material from the "Sprites/Default" shader and starts disabled, since it should flash only when the wave asks for it. The trigger block moves over unchanged: an inactive child of "Triggers" with a `CauseAndEffect` with id "OnRussianBossDeath", no sensors, auto-disable after effect, and a single `EffectGameDirectorChangeState`. `RussianBossCombat` then calls `Build` followed by `Surroundings()`, drops its `Logo` static import, and its summary is reworded. A test fixture can make the same two calls, so the scene and the tests cannot drift apart. `Surroundings` assumes both "CameraGroup/Main Camera" and "Triggers" exist, and it throws if either is missing. Any caller needs the combat scene's root in place first, the way `Begin` in the test helpers probably provides.

The sounds come next. The wave's `onHitSound` is currently a nameless `AK.Wwise.Event`, and the bullet states get no sounds at all. I'm giving the wave "SFX_Electric_Hit", `GoingDown` a target sound "SFX_Russian_Bullet_Target" and a whoosh "SFX_Whoosh", and `Exploding` "SFX_Explosion". I still need to confirm those event names exist in the Wwise project.

Minions are built by `Bully.Build` and dropped under "Enemies" with whatever name that gives them. The Start logger names an enemy's machines by `npc.transform.parent.name`. If every minion has the same name, two minions' lines can't be told apart, so I'm naming them "Minion1", "Minion2", and so on. Alongside this, the logger learns to prefix boss machines with the boss's name and to print the life bar once it settles.

The shadow currently gets `ReflectMimetizerSpriteRenderer` with `parentSprite` set to the body's renderer. That is the only reason `renderer` is kept in a local and `Game.Scripts.Components.Sprites` is imported. I'm cutting the shadow down to a renderer plus `CombatShadow`, chained off `RastFighting.Renderer(...)`, and dropping the local and the import. I still need to check that `CombatShadow` alone keeps the shadow drawn properly, because the mirroring component was probably there for a reason.

The tests should drive the boss from the builder against the player. One covers the charge path, which runs through WaitBeforeStartCombat, GoToScreenSide, WaitBeforeCharge and Charge before Laughing, with the player at 95 life. One covers bullet rain reaching FightAndBullet with exactly two minions under "RussianBossCombat/Enemies", and killing them leading to HitGround. One covers HitGround's Vulnerable window, hitting the boss, and its death firing the trigger. Each test should end with `NoErrors()`, because a missing blink or trigger would probably show up as logged errors rather than as a wrong state.